The comments in the Tortoise Bastion config point readers to outside documents ("per V1.1 spec", "per master spec language") that a reader can't rely on or find. These references go stale and suggest the code depends on a document it doesn't. The comments should just describe the rule or value they sit next to, with no appeal to an external spec. Behaviour must not change.

In TortoiseBastionConfig and its summary block, three comments cite outside documents. The note on hitting structure says it means immediate game over "per V1.1 spec". The shell geometry comment says "per master spec language". The defense modes header says the same. Those phrases add nothing a maintainer can check here, and the version tag will drift as the design moves on. The facts themselves are still worth keeping: game over on structure hit, the r = mm scale note, and the defense-mode grouping. So I'll cut only the citation phrases and leave the descriptions. Rewording into fuller design notes isn't needed.

Every change is inside comments. OuterRadiusMm, BraceDurationSec, ScorchDurationSec, CannonChargeTimeSec and RicochetAngleDeg keep their values, so no test needs to change and none can catch this. No other files change along with this one.